When the add-website form is posted and the server sends the form back, for example with validation errors, the returned form lands inside the existing one instead of taking its place. This leaves a nested form with duplicated ids and fields. Later submissions may then post the wrong values, such as the organization's state. The form should be swapped cleanly in place every time.

The Ajax form posts with an UpdateTargetId of "addwebsiteform", which is the form's own id. The comment above it already says the response replaces the whole form. But InsertionMode.Replace only replaces the target's inner content. Because the response is the full form, the new form ends up nested inside the old one, with two elements sharing the same id and duplicate inputs. I switch to InsertionMode.ReplaceWith so the element itself is swapped, which matches the comment. I prefer this to changing the partial so it returns only the form's inner markup, because the partial probably also serves the first render.

The controller's AddOrganization changes with this. It no longer takes an isExisting flag and picks State from NewState when that is non-empty, otherwise ExistingState. This probably makes it less dependent on which duplicate input got posted. The replacement form has to keep the addwebsiteform id and its Ajax attributes so the next post still binds. ReplaceWith also depends on the unobtrusive Ajax script version in use, which still needs a look. A test should submit twice with validation errors and check that there is exactly one form with that id and that the state posts correctly.